When the hero list is refreshed, the loop that hides leftover rows in the monster table looks each row up by name twice: once to test whether it exists and again to deactivate it. Hiding the extra rows should take a single lookup per row, with the same visible result.

After filling the first maxHeroCount items, the code walks upward from index maxHeroCount and calls _MonsterTabel.transform.Find with the index formatted as a string. It does this once in the loop condition and again in the body, just to call gameObject.SetActive(false). Transform.Find with a formatted string is not free, since it builds a string and searches the children. So every leftover row pays for two string allocations and two searches. The loop still stops at the first missing index.

I will declare a Transform local before the loop and assign the Find result to it inside the condition, then use that variable in the body. That way each index is looked up once. A plain while loop would also work, but keeping the for keeps the index logic as it is. The stopping rule stays the same, so a gap in the numbering still ends the loop early, just as it does now. A test should check that rows from maxHeroCount up to the last consecutive child end up inactive, and that rows below maxHeroCount are left alone.